The image accessors that our controls use for button icons have names that say nothing about the picture they return. Some are short letter codes like `cvm`, `cxy` and `cxj`. Others use inconsistent lower-case forms like `printImage`, `saveImage` and `reset`. Some icons also seem to be reachable under two different names. This makes the form setup code hard to read and review, and it is easy to pick the wrong icon. I want every accessor named after what it shows, in the project's usual PascalCase style. Each icon should have a single name, and every button should keep its current look.

In `OrderListControl`, the toolbar setup pulls its icons from `ImageResources` through names that mix two styles. `productsBttn` gets `cvm()`. `updateBttn`, `matListBttn`, `printBttn` and `matBttn` use lower-case camel names such as `saveImage()`, `listImage()`, `printImage()` and `materialImage()`. `jobListButton` calls `ImageResources.reset()` before it hides column 3 and opens the `ExportForm`. Other controls use the same letter codes for their buttons: `OrderGridControl`, `ReportPanel`, `RecordBrowser` and `RecordGridPanel2`. Reading any of them means looking up what `cxe` or `cuu` actually draws.

The fix is to give each accessor a name that describes its picture, in PascalCase to match the rest of the class. Where two names seem to cover the same icon, I merge them into one. `cvm()` and `printImage()` both become `PrintImage()`. `materialImage()` and `cxy()` both become `SiteImage()`. I rename in place instead of adding descriptive wrappers next to the old names. Keeping both sets would keep the duplication I am trying to remove, and callers would still have two choices. A clean rename also lets the compiler find every call site that still uses an old name.

The merges are the part that can go wrong. Before I fold `cvm` into `PrintImage` and `materialImage` into `SiteImage`, I still need to check that each pair really returns the same bitmap. If they differ, `productsBttn` or `matBttn` would quietly get a new icon. After the change, `productsBttn` and `printBttn` share one print icon. `matBttn` uses the same site icon as `criteriaButton` in `RecordBrowser` and `button2` in `OrderGridControl`. That matches today's look only if the pairs are the same image. I also want to check what `reset` does before I rename it to `Reset()`, probably clearing cached images. The rename must not change when `jobListButton` runs it.

All callers of the old names have to be updated together. That covers the export, refresh, close, delete, step, checked and unchecked icons and the grid popup cell icon in the other controls, plus any further users of `ImageResources` elsewhere in the project. Because the old names go away, the build tells me if I missed one. The setup blocks look like designer-style code, so I change only the method names there. The surrounding location, size and name settings stay exactly as they are.

A test should pin down that each renamed accessor returns a non-null image. For each pair of old names merged into one new name, the test should confirm the new accessor gives the same pixel data the old ones did. A check that `Reset()` can be called and that accessors still return images afterwards would also guard the cache behaviour. The ReportPanel checkbox toggling on column 19 should still switch between the checked and unchecked pictures.